Each send method copies the incoming token into a throwaway local under a different, unclear name, such as nitapi, before building the Bearer header. This makes it harder to see what goes into the authorization header. The header should be built straight from the token parameter, and the value sent should stay exactly the same.

In the credit-note send path, the code assigns token to a local named nitapi and never uses that local for anything else. It only builds bearer as " Bearer " plus nitapi. The name suggests a NIT or an API identifier, not a credential, so anyone reading the header code has to trace back to find out it is just the token. The same pattern repeats across the other send methods under names like token2, rutavk, autho and tokens. I would rather remove the alias than rename it, since a plain copy of a string parameter adds nothing.

Behaviour must not change. The leading space before "Bearer" stays, and the token is still sent untrimmed and unvalidated. I need to check that nitapi is not read anywhere else further down this method before I remove it. A test should capture the Authorization header for a known token and assert that it equals " Bearer " followed by that token, byte for byte.